Callers that hold a layout view and a CIM element definition have no simple way to put that element into the view's layout. The insert should happen as one undoable operation on the layout, leave the new element selected, and go through the report's insert path when a report is hooked in.

Callers that want to drop a single CIMElement into a layout view currently have to find the view's Layout themselves. They then have to pick an operation and run it through the layout's OperationManager. When LayoutsModule.ReportHook is set, inserts probably need to go through ArcGIS.Desktop.Internal.Reports.ReportInsertElementOperation rather than the plain InsertElementsOperation, so that report-specific handling applies. Repeating that choice at every call site is easy to get wrong. I'm adding one internal static helper next to the graphic element code. It takes a LayoutViewInternal and a CIMElement, and it builds a one-element array for either operation type. For the plain operation it passes -1 and true, which I take to mean a default position with the element selected. It returns the OperationManager.DoAsync task, so callers can await it, and the insert shows up as a single undo step.

Edge cases: a null view, a view with no Layout, or a null element returns a completed task and does nothing. I need to check that the constructor arguments of ReportInsertElementOperation match what the report code expects. A test should cover three things: the null inputs do nothing, inserting without a ReportHook adds exactly one selected, undoable element, and the report operation is used whenever a hook is present.